The registry-reading diagnostics in IssueAnalyzer (RegRelated and BiosRelated) open registry keys under HKLM and never close them, so native handles leak until finalization. The keys should be released deterministically once each method is finished with them, without changing what the methods print.

RegRelated opens BootRegPath and BiosRelated opens BiosRegPath through Registry.LocalMachine.OpenSubKey, keep the RegistryKey in a local, check it for null, print "该工具打开注册表失败" on failure and otherwise read values. Nothing disposes the key, so the underlying handle stays open until the GC finalizes it. RegistryKey is IDisposable, so the fix is to dispose it when each method ends.

I'll use a C# 8 using declaration on the existing locals instead of wrapping the bodies in using blocks or adding try/finally with Close. That keeps the null check and the rest of each method as they are, with no extra nesting. Disposal runs on every exit path, including early returns and exceptions. A null key is fine too, because using skips Dispose on null. The project must compile at language version 8 or later, which I still need to confirm. I should also check whether subkeys opened further down in these methods need the same treatment. For testing, the console output should be unchanged in both the success and failure paths.